The narrow arrow head in the push arrows and the contact-point dot of a lost contact take their sizes from elevation-gauge constants that have nothing to do with them. Anyone retuning the elevation gauge would silently resize these flight HUD elements, and the docs describe the head size in elevation terms, which is confusing. Their sizes should stand on their own, with what is drawn on screen unchanged, and the docs should state the actual numbers.

DrawPush picks the head size from narrowHead. For a narrow head it passes ElevationCapHalfWidth as the length and 0.006 as the half-width. For a normal head it passes the plain literals 0.016 and 0.0095. The contact marker builds its "Contact point" dot with width ElevationPointerGap when lost, and 0.009 otherwise. These elevation names probably just happened to hold the right values, 0.012 and 0.005. They tie these sizes to the elevation pointer and cap geometry, so a change there would leak into the push arrows and the lost-contact dot. The summary comment on DrawPush also names ElevationCapHalfWidth as the head length, so it carries the same coupling.

I could give each use its own named constant. But the neighbouring values in these calls, 0.016, 0.0095, 0.006 and 0.009, are already inline literals. Putting 0.012 and 0.005 inline keeps each ternary reading as a plain pair of numbers. The other views are getting the same treatment for HeadingLabelGap, ElevationPointerHalfHeight, ElevationPointerLength and ElevationGroundHalfWidth wherever those are borrowed outside their gauges. Any other borrowings of ElevationCapHalfWidth or ElevationPointerGap elsewhere still need a look. I also change the DrawPush comment to say 0.012 instead of the constant's name.

The values must match exactly, or the visuals shift. I need to confirm that ElevationCapHalfWidth is 0.012 and ElevationPointerGap is 0.005 before inlining. A test should pin the narrow head at length 0.012 and half-width 0.006, the normal head at 0.016 and 0.0095, and the dot at 0.005 when lost and 0.009 otherwise.